The typed DataRow classes in the Secretary.Common data sets, such as ChairByDirectorRow, ChairByMemberRow, AuditorListingRow and AGMActDetailInfoRow, are sealed off from extension. We want to add hand-written members to these rows, like computed properties or helpers, in separate source files. Those additions must survive when the data set code is regenerated. Today any such addition has to go into the generated code itself, and it is lost on the next regeneration.

Right now each row type in Secretary.Common except ARManagerActDetailRow is declared as a plain public class deriving from global::System.Data.DataRow, and most of them carry the TypedDataSetGenerator GeneratedCodeAttribute. A class declared that way can only be extended by editing its one declaration. That is the generated file, so anything put there is wiped on regeneration. Subclassing isn't a real option, because the typed DataTable builds the row instances itself and would never hand back a subclass. Declaring the classes partial is the least invasive fix. It lets companion files add members to the same type without touching generated text. ARManagerActDetailRow already appears to be partial, so I am bringing the rest of the row types in line with it.

This is not limited to the four rows in this file. The same modifier belongs on the row classes across the other data set files: SignCTCRow, Form24Row, Form48ARow, TaxAgentActRow, SchPersonalsRow, PrintInfoRow, SplitMasterRow, AuditorPartnerRow, ConsoMasterRow, CompanyChargeRow, ARAuditorActDetailRow and others. Every partial declaration of a type must agree on base class and accessibility, and the generated side fixes those. If any companion file already declares one of these names without partial, the build will fail, and the fix is to mark it partial too. Runtime behaviour doesn't change. The main check is that the solution still compiles. A small test can confirm that a partial extension member on one row resolves on rows the table produces.